In the scene selection button, the private method that marks a scene unlocked and sets it as the current scene is named as if it upgrades cars. That misleads anyone reading or wiring it up. Give it a name that says what it actually does, without changing behaviour.

Today `SuccessFullyUpgradeCars` sets `data.isunlcok` to true and makes `data.Key` the user's `nowScene`. It has two callers: the `finishWatchAdAction` callback assigned on `WatchADsReward`, and the buy path that plays the "Buy" sound and posts "FreashSceneChoose". The name probably came over from car-upgrade code and now hides what the method does. I'm calling it `UnlockScene`, which is what the body does. The same kind of cleanup is going into other files too, so this fits that pass.

The method is private, so renaming it only touches this class. I update both the delegate assignment and the direct call so nothing still points at the old name. I'm not considering a wrapper or alias, since nothing outside the class can reach the method. Behaviour stays the same, and so does the odd `isunlcok` field name, which lives on the data type and would need a separate look. A test only needs to confirm that finishing an ad and buying both still unlock the scene and set `nowScene`.